The cumulative top-up window test depends on whatever the season's running total happens to be on the test server. It only asserts that the total is under tier 2's 9.99 target, so it breaks once earlier runs push the total past that, and it never checks that a tier the player has reached actually offers its claim. The test should start the season's total from a known amount. It should confirm the exact total shown. It should check both sides: a reached tier offers its claim, and an unreached tier shows the store and is refused.

Right now the test opens `UICumulativePayWindow`, reads `data.CumulativePay`, and asserts only that it is below 9.99. It then scans the rows for one whose `txtProgress` text ends in "/9.99" and checks that this row hides `btnGet` and shows `btnJump`, and that `IsRewardCanGet` refuses tier 2. The total comes from the server and builds up across runs. Once it reaches 9.99 the test fails for reasons that have nothing to do with the window. And because the total is unknown, the test can't say anything about the reached side.

I want to set the total deterministically, the way a new season clears it. The natural route is through the real web requests. `RequestGetCumulativePay` gives me the current own score for this season and activity on `GameEntity.CumulativePay`. I then append `5 - own.Score` with `RequestAppendCumulativePay`, which lands the server total at exactly 5 whatever it was before. These calls are async `ETTask`s, so I add `using ET`, wrap them in a local function, kick it off with `.Coroutine()`, and wait a frame with `StartedGame.Wait(1)` before going on. The local copy then has to be dropped with `data.ClearCumulativePayData()` so the window refetches rather than showing a stale value. I'd rather do this than fake the data locally, because the window then reads the same server path it reads in play. I'm assuming one wait is enough for both requests to finish, which probably needs a look if the test server is slow.

With the total fixed, the test can pin exact strings. `Assert.Equal(5, data.CumulativePay, 6)` checks the total. A small row finder matches `txtProgress` text exactly. "5/0.99" must show `btnGet`. The 9.99 row reads "<color=#D73E3E>5</color>/9.99", so the unreached progress is drawn in red. That row must hide `btnGet`, show `btnJump`, and `IsRewardCanGet` must still refuse tier 2.